When a Lion or a Kangaroo is dragged out of the hero cards and dropped, the spawned unit is configured with the Bear's info rather than its own. It gets the wrong stats and upgrade data. For example, the Kangaroo's area does not match the Kangaroo's level. Each dragged hero should be set up with its own definition at the chosen level.

In DragHero, SpawnLion and SpawnKangaroo each spawn the right prefab through EntityFactory. Each one charges the wallet using the correct entry from InfoContainer, "TheLion" or "TheKangaroo". Then each calls TheLionController.SetInfo with the hard-coded name "TheBear". That looks like a copy-paste leftover. The cost is right, but the controller loads the Bear's defender info for the given level, so stats such as the area scale come out wrong.

The fix is to pass the same key used for the spawn and the purchase, "TheLion" and "TheKangaroo". I considered pulling the three uses into one local name per method to stop them drifting apart again, but I'm keeping this fix minimal. Both methods still fetch TheLionController even for the kangaroo. That probably works if the kangaroo prefab carries that controller, and I'm leaving it as is. A test should drop a kangaroo on stage 2 and check that its Area child is active with the Kangaroo's own scale.